The test scene only makes a prebattle hero button for the Swordman, because the scene's User starts with just that hero available. A gate brings every hero the player owns, so flows that go through a gate fail when there is no button for a hero. The scene also has no credits, so those cannot be exercised. Both are wanted so that the game flow and the credits roll can be tested through the player's scene.

Right now the scene's User gets only m_redHeroLevel set to 1 before the profile loads. ScreenPrebattle.Awake makes one hero button per available hero, so only one button ever exists. Once the profile loads and the player owns more heroes, and a gate brings all of them, there is no button for the others. Building buttons later is not something I want to change in the prebattle screen. The simpler fix sits on the scene side: set all six hero levels (red, green, blue, purple, yellow, cyan) to 1 on the scene User so Awake builds six buttons. The profile load then overwrites the levels as usual. I'll rewrite the comment to say why all six are set.

I also need to call BuildCredits alongside BuildPrebattle, BuildPostRound and BuildShop, before the roots are switched on. That way the Credits object wakes with the rest. Tests should pin down a few things. A gated battle's prebattle should show a usable button for each owned hero. Credits should start inactive, roll every line of Credits.txt in order, then close and empty their content.